When a UI test opens a window that no answer ever closes, the Answering helper waits forever and the whole test run hangs. It should give up after a reasonable time, close whatever it opened, and fail the test with a clear reason instead of stalling.

Answering runs the show action while a 100 ms timer watches Application.OpenForms. Each visible window it has not seen before gets handed the next queued answer, and anything with no answer left is noted in unexpected. If a window opens and is never closed, whether because no answer closes it or because the answer waits on something that never comes, show never returns. Nothing breaks the wait, so the test hangs. I'll keep the list of forms open at the start separate from known, since known grows as windows appear. Then, on the 200th tick, which is about 20 seconds, I'll record "still open after 20 seconds" in unexpected and close every form that is open now and was not in that first list.

I close each one through BeginInvoke so the close happens outside the timer handler and doesn't change OpenForms while I'm walking it. I also copy the list with ToList first. Forms that were already open before the helper ran are left alone. A test should check that a dialog nobody answers still ends the run within that window and is reported as a failure. Separately, the crop-pattern test probably needs to delete any old pattern file before it clicks the menu item, so that a stale file can't pass the size check or trigger an overwrite prompt that nobody answers.